The Portions dialog hides its size panel's real type behind a using-alias, SectorsSize, which stands for QuantiSymbSize. Readers take it for a separate sectors-specific control. The panel should be referred to by its actual type name, so the code says plainly what it uses.

Right now the Portions canvas declares sizeCtrl as SectorsSize and builds it with new SectorsSize(). That name is only an alias for MapInXL.ui.QuantiSymb.QuantiSymbSize. Someone searching for uses of QuantiSymbSize misses this one, and the name hints that a distinct sectors-size class exists. I want to import the MapInXL.ui.QuantiSymb namespace and use QuantiSymbSize directly in both the field declaration and the constructor. Behaviour does not change, because it is the same type and it is still added as the "Size" panel. I keep the Caption alias as it is, since that one only pulls in a type from another namespace under its own name.

Importing a whole namespace can create name clashes with other types in scope. SectorsColors and Caption are still referenced here, so I have to check that nothing in QuantiSymb makes them ambiguous. The way to confirm that is a clean build. I am doing the same cleanup in PieChartsMain, where the PieColors alias becomes BarColors. There is no runtime behaviour to test. Compiling and opening the Portions dialog to see the Size panel still appear is enough.